The rule that fills in a default system model when the information file has model number 0 is written out twice, once in the load path and once in the save path. Each copy calls the default-model lookup twice and is easy to change in one place and forget in the other. I want that rule to live in one place so both paths always apply the same fallback. Behaviour should not change.

Today, after `informationManager.Read` loads the information in the load routine, and again after `infoManager.Read` and `infoManager.Write` in the save routine, the same block checks `SystemModelNo == 0`. If it is 0, it sets `SystemModelNo` and `SystemModelName` from `Parameter.SystemModelNameEntity.GetDefaultModel(SystemType)`. The two copies match except that one writes `this._information` and the other `_information`, which are the same field. I pull the block into one private, parameterless helper that works on `_information`, and call it at both sites in the same positions. Because the call sites stay where they are, ordering is preserved. In the save path the default is still applied only after the write, so the written file keeps model number 0 and only the in-memory copy gets the default. Whether that is intended still needs a look, but I leave it alone so behaviour does not change.

I considered passing the information object as a parameter, but both callers have already assigned the field, so that adds nothing. I also keep the two `GetDefaultModel` calls as they are rather than caching the result, so this stays a pure move. A test should cover both paths. With model number 0, load and save should both yield the default model's number and name for the system type. With a non-zero model number, the stored values should stay as they are.